When a program or a multi-select entry has an error, nothing on the sub-tabs shows it. The G tab and each of the ID1–ID8 tabs hold nested tabs, and the user has to open each one to find the problem. The "プログラム" sub-tab and the "複数選択" sub-tab should show a red header whenever their data is flagged as an error, for G and for every ID.

Right now the window builds a nested TabControl for the G tab and a TabControl for each of the eight ID tabs. It uses the small Tab helper, which only sets Header and Content. No style or binding goes on these TabItems, so their headers always look the same. The data already carries error markers: per-item color fields on m_CommonData.TabItems[n], which I'm treating as color1 for the program and color4 for the multi-select. The UI just never reads them.

My plan is a single helper, called once after each TabControl is built. It gets the control and a binding path prefix, "TabItems[0]" for G and "TabItems[id+1]" for the IDs. It applies a shared ErrTabStyle looked up from Main_tab, and it binds Tag to the matching color property on Items[0] and Items[3]. I prefer a style that triggers on Tag over code-behind that paints headers, because the header then updates through normal binding.

I still need to confirm four things. ErrTabStyle has to exist as a resource reachable from Main_tab, or FindResource will throw. The DataContext has to expose TabItems. The color fields have to raise change notifications. The program and multi-select tabs have to stay at indices 0 and 3 in both G and ID. A test should check that setting color1 or color4 to 1 turns the matching header red and that clearing it restores the header.